The message box library and the kernel control this project depends on now use the ACI prefix instead of NORLETEC: the library is ACI_Message_Box with the ACIMsgBox dialog, and the kernel members are named ACI_… in the same way. Other project types were renamed too, including the label entries and the base-conditions input form. This part of MainForm still uses the old names, so the project no longer builds. It should compile against the renamed pieces, and it must behave exactly as before: the same stage load figures, project file loading, list box text and default units.

This part of MainForm does three things. It computes load figures from the kernel data: a maximum of HECylinderInfo column 137 over the cylinders that are not omitted, and per-stage gas, tension and compartment losses weighted by StageInfo columns 119, 125 and 124. It handles opening a recent file from the menu. It reads project files in a text form and a binary form, filling Labels and ListBox1 and setting the default display units. Every one of these paths touches a name that no longer exists: the NORLETEC_Message_Box import, NORLETECMsgBox, the NORLETEC_ kernel members, Labels(i).FileName and Labels(i).Comment, and frmInput.

The cause is a rename in the dependencies. The other MainForm parts already import ACI_Message_Box and call ACI_Only, ACI_SetupUnit and ACI_ChangeBaseConditions. So this file has to follow the same scheme. NORLETEC_CylindersOmitted becomes ACI_CylindersOmitted, and likewise for CylinderStage, CylinderMechEffCyl, FrameMechEff, FrameHPAdjustment and SinglePointUnitBHP. The five dialog instances become ACIMsgBox. I am not changing the arguments of Display or how its return value is read, so the check for 7 that cancels an open while printing still works the same way.

The label entries now expose Key and Value instead of FileName and Comment. From the loading code, Key holds the file path, or an empty string when the file cannot be found, and Value holds the trimmed comment. I map them one for one in both loaders. The blank-Key test decides between the "NN: comment (file)" entry and the bare "NN" entry, and the order of those parts in the list box text must stay as it is. The binary loader reads with ReadString and the text loader with ReadLine, and neither of those changes.

For the unit defaults, the old code writes through frmInput. The startup code now calls QuickSet and sets Min/Max on My.Forms.StationConfigForm. Here I could introduce a field or a local form instance, but I am using My.Forms.StationConfigForm directly. That way the display units land on the same default instance the startup code configured. A separate instance would probably leave the visible form with the wrong units. Both the fixed psiA/deg F defaults and the branch that copies .Caption and .Header get this treatment. I also update the comment that names the form.

I am leaving the arithmetic alone on purpose. Efficiencies still come from Controls(1) whatever index is. A cylinder efficiency of exactly 1 still falls back to the frame efficiency. The compartment loss is still added without the frame HP adjustment. A zero unit BHP still yields Infinity or NaN rather than throwing. Fixing any of that would mix a behaviour change into a rename. Other files that use the old names, such as the point report and the optimisation code, are being moved to the new names as well. Any remaining reference to NORLETEC, frmInput, FileName or Comment elsewhere in the project still needs a search.

To test this, a clean build is the first gate. Beyond that I want to load a sample project in both the text and binary formats and confirm that the ListBox1 entries match the earlier format, including the blank-key case when a referenced file is missing. I want to check that StationConfigForm shows psiA and deg F after a load, and that a stage calculation gives the same rounded result as before. The comment's own example, 1234.56 over 1500 times 100, should still be stored as 82.3.